The WPF helper code has redundant casts. `child` is cast to `DependencyObject` when passed to `VisualTreeHelper.GetParent`, and a `GetVisualChild<T>` result is cast to `Visual`. These are no-op casts that add noise and draw analyzer warnings. They should go, with behaviour left unchanged, so the helpers read cleanly.

In the two parent-walking helpers, `child` is cast with `as DependencyObject` before it goes to `VisualTreeHelper.GetParent`. That cast only makes sense if `child` is not already statically a `DependencyObject`. The compiler treats it as a redundant conversion, so the parameter is already a `DependencyObject` or something more specific, and the cast changes nothing. The same holds in the child-search loop, where `GetVisualChild<T>(child) as Visual` is assigned back to `child`. The method's return type must already convert to `Visual` implicitly, so the `as` is dead weight. The remaining `is T` check still does the real filtering.

I simply drop the casts instead of restructuring the helpers, since the aim is cleanup only. The fallback to `(child as FrameworkElement).Parent` stays as it is. Related files get the same treatment for `GetHelpString`, `MessageEventArgs.Message` and `regionTarget`. For tests, the existing tests for finding a parent and child should still pass unchanged.